The list windows for stages, stage areas and friends each carry their own copy of the code that loads the list-item prefab asynchronously and the code that destroys existing list items. The copies are identical apart from the field they write to, so a fix to one is easy to miss in the others. I want one shared way to do both, with loading and clearing working as they do today. Separately, the stage window's toggle change should no longer send a tab-tap notification to the scene.

Today CmpStageWindow.Load, CmpContentWindow.Load and CmpFriendWindow.LoadFriendUnit each start Resources.LoadAsync on ItemPrefabPath, yield until isDone, and store the asset as GameObject in their own itemPrefab_. SetStageItemList, Clear and SetFriendItemList each loop over itemList_.Keys calling Destroy, then clear the dictionary. I plan two public static helpers on CmpStageWindow. The loader takes a path and a callback that receives the prefab. A callback fits because each class keeps its own static or instance field, and an iterator method cannot take a ref parameter. The clearer is generic over the dictionary's value type, since only the GameObject keys matter and the value types probably differ between windows. A shared base class would also work, but it means changing the class hierarchy of three MonoBehaviours for two small routines.

Edge cases: the Load methods can return the helper's enumerator directly, so they stay coroutines. In LoadFriendUnit I yield return the nested enumerator, and Unity's coroutine runner should finish it before the mercenary loop uses itemPrefab_. A failed load still passes null, as it does now. Destroy is deferred, so clearing the dictionary right after the loop behaves as before. The toggle handler will drop the OnTapTab call; whether the scene still needs that call from somewhere else needs a look. Tests should check that the prefab field is set once loading completes, that clearing destroys every key and leaves the dictionary empty, and that a toggle change calls OnToggleChange but not OnTapTab.